The test suite only checks that walking into the gate after the story starts stage zero and creates a player. Nothing confirms that a new game can actually be finished. A regression in the cracked block, the boss-door lock, the tutorial message, the boss fight or the switch to stage select would go unnoticed. What is wanted is an end-to-end test that plays stage zero from a new game to the stage-select screen. It should also fail with a useful message if progress stalls.

Right now `WalkingIntoTheGateStartsStageZero` skips the story and walks right until the mode is "Play". It checks that `playStage` is 0, waits 300 frames and asserts there is a player and no `ready` object. That check overlaps with what `StartStageZero` already does. It proves the stage loads and nothing more. I'll replace it with a test that goes through the whole stage. It reuses `StartStageZero` and keeps the `playStage` assertion, so the old coverage is not lost.

The stage has a cracked block in front of the boss door. I'll loop: walk right for a while, press C to slash, wait. The loop runs until `map.mblock[3].checklock` becomes true, with a cap of 60 iterations. If it stalls, the failure message includes player position, whether `breakblock[0]` and `slime[0]` are gone, and HP, which is enough to diagnose a stall. After the door I assert the block is broken. I also assert that the tutorial sub-block's private `message2` contains "Press the C key", and that there are 3 anim sub-blocks.

Beating the boss by honest play would be slow and fragile. Instead, each iteration sets `boss.HP` to 1, walks toward the boss based on its X position relative to the player, and presses C. The loop is capped at 100 iterations and also handles `map.boss` becoming null. First I wait for `bossstart`. At the end I wait up to 1200 frames, holding Right, for the mode to become "Select". Holding Right might need checking if the victory sequence ignores input, but it matches how the gate is entered.